The GalnoVia sync classes for Configuracao, cities, clients/suppliers and classes still use the old table-identifier names, a static bridge configuration, and a filter argument named isFicticio. That argument name hides its real meaning. It should say that only records changed locally are counted and uploaded. The host and public token should come from the logged-in session's bridge settings, not from a standalone static. The table identifiers should follow the renamed, capitalised enum members. Each web sync class should compile against the updated shared API and behave as it does today.

ConfiguracaoSyncWebBLL passes TabelaSyncGalnoVia.configuracao to its base. It builds its ConfiguracaoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. It calls ConfiguracaoSyncBLL.getCountRegistrosToSync and ConfiguracaoBLL.listAllBridge with isFicticio: true. The sibling classes follow the same pattern: CliFor with cli_for, Cidade with cidades, Classe with classe.

The shared pieces are being reshaped. The enum members get capitalised names: Configuracao, Cliente, Cidade, Classe, and there is a new Cst. The GalnoVia bridge config now sits under Login.get.Bridge. The flag on the sync BLLs is renamed to apenasAlteracaoLocal, which says what it actually filters. Every caller has to follow these changes or it stops compiling. The flag is passed by name in these calls, so a rename alone leaves behaviour the same, as long as the meaning of true is unchanged. I still need to check that in the Sync and ConfiguracaoBLL signatures.

I could keep a static BridgeConfigGalnoVia facade that forwards to Login. That would spread a second access path, so I read it straight from Login.get.Bridge in each constructor. The catch is that Login.get.Bridge and its BridgeConfigGalnoVia have to be filled in before any of these classes is built. Otherwise the constructor fails, where the static may have had defaults; that still needs a look.

Configuracao keeps its special case. It reads the whole changed range at once through listAllBridge with no Take and Skip paging, and it matches on Tela. Other callers of isFicticio and of the old enum names, outside the files I'm touching, also need updating.

A test should check three things. First, that each class registers under the expected TabelaSyncGalnoVia value. Second, that the count and the upload list include only locally altered records in the range. Third, that the provider receives the host and token from the session bridge config.